In the settings screen, harvest notification checkmarks can show the wrong state when one of the checkmark sprite slots is empty: every later entry reads the setting for the previous type. Laying out the contents list can also crash when an earlier entry is missing. Both should work even with gaps.

In the notification refresh loop, `bit` starts at 1 and doubles once per index, and it is cast to `SaveData.HarvestNotificationType` to read each flag. When `harvestNotificationCheckSpriteList[i]` is null, though, the loop does `continue` before the doubling. From then on, `bit` lags one step behind `i`, and every later sprite shows the flag for the wrong type. The fix is to double `bit` inside the null branch as well, so the bit stays tied to the index. I prefer that to rebuilding the loop to compute `1 << i`, because it keeps the current structure. A test should null out a middle slot and check that the later checkmarks match their own types.

In the layout code, the `firstFlag` branch reads `contentsList[beforeIndex].col` without checking for null. The sibling `else if` branch already guards the same access. I'll add the same null check there. When the entry is null, the position simply stays as it is, which probably matches how the other branch behaves.